Several methods in the presence server iterate with an awkward pattern. Each foreach uses a throwaway loop variable, with names like chan_loopVariable, uri_loopVariable and param_loopVariable, and immediately copies it into a local declared at the top of the method. This shows up in the directory-service remoting setup, the presence remoting setup, and the routine that reconciles the saved presence directory with the contact list. The extra locals and copy statements make these methods harder to read and review. Clean up the iteration so each loop names its element directly, with no change in behaviour or logging.

Right now InitializeDirectoryServiceRemoting and InitializePresenceRemoting declare IChannel chan, string uri and string channelUri up front, next to the other locals. Each loop over ChannelServices.RegisteredChannels or cds.ChannelUris binds a *_loopVariable and then assigns it to the outer local on the first line of the body. The method that syncs Publics.savedDirectory with Publics.ContactLst does the same thing with DictionaryEntry entry, DictionaryEntry pEntry and ContactItem contact, each copied from a param_loopVariable. The copies do nothing useful. They widen the variables' scope to the whole method, add a line per loop, and make a reader check whether the outer variable is used after the loop.

So before changing anything I look at whether any of those outer locals is read outside its loop. In the lines I have, chan is only used inside the registered-channels loop, uri only inside the inner ChannelUris loop, and channelUri only inside the logging loop after the new channel is registered. entry, pEntry and contact are likewise used only in their own loop bodies. If I find a read after a loop, I keep that variable at method scope. Otherwise I declare the element directly in the foreach and drop both the method-level declaration and the copy.

I keep each loop's variable name equal to the local that body already uses, which is chan, uri, channelUri, entry, pEntry and contact. That way the loop bodies need no edits at all: Log(uri), new Uri(uri), the TcpChannel cast on chan, entry.Value, pEntry.Value and contact.IsHidden read exactly as before. I considered keeping the *_loopVariable names and renaming inside the bodies, but that touches more lines for no benefit.

I need to watch for name clashes. In each remoting method, uri and channelUri now live in separate loops, and chan is scoped to the outer foreach, so nothing collides. A C# foreach variable cannot share a name with a local in an enclosing scope, so removing the method-level declarations is required here, not optional. I should also check the rest of each method body, such as the catch blocks and the code around DirectoryServiceChannel and PresenceChannel, for any other use of these names. The compiler would flag such a use as an unknown identifier, so a clean build covers it.

Behaviour stays identical. The element types in the foreach declarations (IChannel, string, DictionaryEntry, ContactItem) are unchanged, so the implicit casts that foreach does over the non-generic collections happen as before. That includes the ArrayList deletionList and Publics.ContactLst. Iteration order, the Log calls and their text, the port comparisons, and the Remove calls on savedDirectory do not change either. The variables that are genuinely shared across the method stay where they are, including cds, registered, ii and newEntry.

For verification, a build is the main check, since this is a scoping refactor. To pin down behaviour, I would run the remoting initialisation twice in one process and confirm the log lines for already-registered TCP channels and their URIs are unchanged. I would also exercise the directory sync with a saved entry missing from the contact list and a hidden contact. Afterwards the saved directory should drop the missing entry and should not add the hidden contact, the same as before.